The icon resource class has no accessors for three axis icons: one for no axis, one for axis text at the isometric center, and one for axis text at the origin. UI code that needs them can't get them the usual way. These should be available as static icons like the other axis icons.

The resource class exposes each icon as a static read-only property that calls Icons.Get with the icon's name, and the entries are kept in alphabetical order. AxisLeft, AxisRight, AxisTextBottom, AxisTextLeft and AxisTextRight exist, but "AxisNone", "AxisTextIsoCenter" and "AxisTextOrigin" have no matching properties. I am adding three properties in the same style, each placed in alphabetical position, instead of having callers call Icons.Get with literal strings. That keeps names in one place and matches the class.

The strings passed to Icons.Get must match the names of the icon resources exactly. I still need to check that those resources exist in the icon set, because otherwise Icons.Get will probably fail or return nothing at runtime. A simple test would get each of the three new properties and check that a non-null Icon comes back.